Text boxes on a layout print their text exactly as written. Keywords that users insert from the keywords menu, such as the customer name, file name, photo size or current date, come out literally instead of being replaced. Printed sheets should show the real values for each photo.

Today the text-box loop over nObj.TextContentList takes tc.Data.Text, or userText when that is empty, and passes it straight to drawText. Nothing replaces the keywords, so a box reading "(<CustomerName>)" or "(<CurrentDate>)" prints those tokens verbatim. The menu in the other file now inserts angle-bracket keywords, so the printing side must resolve them. ParametrizedTexts.Process is the place for that. I give it the chosen text along with nObj, idFiles, userText, additionalParams and nObj.IsCertificate, so it can fill in file, photo, size, date and comment values. Applying it to the fallback userText too means a user's own text may also carry keywords.

Edge cases: a box with no text and no user text should still draw nothing, so the IsNullOrEmpty check stays on the processed result. A text without keywords should come out unchanged. A test should render a layout whose box holds a keyword and check the substituted value appears, and that plain text stays as written.